The enum that identifies heroes is named `Heroes`, which reads like a collection and sits right beside the player's `heroes` array. That makes expressions such as `localplayer.heroes[(int)Heroes.Wizard]` easy to misread. Its `NinJa` member also has odd casing that doesn't match the game's naming. The enum should get a singular, type-like name, and the ninja member should use normal casing. Every place that indexes heroes, including the quest-generation code, must keep working exactly as before. The goal is clearer code that is easier to search, with no change in gameplay.

The quest generator picks candidate objectives in a switch over `QuestObjecteType`. For the hero-specific objectives (beat a level with the Wizard, Ninja or Hunter, or catch a specific monster with one of them), it first checks that the hero is unlocked by indexing `localplayer.heroes` with the hero enum cast to int. Only then does it call `CheckForDuplicates` on the shared family of objectives. The Adventurer case has no unlock check, as its comment says. The catch-monster variants are also gated behind a one-in-four `Game1.Rnd.Next(0, 4)` roll.

What bothers me is the enum itself. `Heroes` is plural, so `localplayer.heroes[(int)Heroes.Wizard]` has the array and the enum differing only by the case of the first letter. That is hard to read and awkward to search for. `NinJa` is unusual casing that people will mistype. I'm renaming the enum to `HeroType` and the member to `Ninja`. `Wizard` and `Hunter` keep their names.

I considered leaving the old name in place as an alias, or adding helper accessors such as a `GetHero(HeroType)` method on the player to hide the casts. An alias would keep two names alive for the same thing, which defeats the purpose. A helper would widen the change beyond a rename, and it's a separate decision. A straight rename keeps the member order, and so the integer indices, untouched. That matters because these casts index directly into the `heroes` array, and possibly into saved player data too.

That ordering is the main thing to protect. I'm only changing names, not reordering or inserting members, so `(int)HeroType.Wizard` must equal the old `(int)Heroes.Wizard`, and likewise for Ninja and Hunter. If the enum has explicit values I keep them. If it relies on implicit ordering I leave the declaration order alone. The quest objective enum names, such as `UseNinJaToBeatLevel` and `UseWizardToDeatLevel`, are out of scope here. I'm deliberately not touching them, since they probably appear in serialized quest data and need their own change.

Beyond this quest file, the enum declaration itself has to be renamed, and every other reference to `Heroes.` or `NinJa` across the project has to follow. Likely places are hero selection, unlocking, rendering and anything that iterates the enum. I'll let the compiler find them, but I also still need to check for string-based uses, such as `Enum.Parse`, `ToString()` used as a save key, or asset names built from the member name. The compiler won't catch those, and renaming `NinJa` to `Ninja` could change such a string.

For testing, I want a check that each `HeroType` member's integer value matches the previous mapping. I also want the quest generator's behavior preserved. With a hero locked, its use-hero and catch-monster objectives are never offered. With it unlocked, they are offered subject to the duplicate check and, for catch-monster, the random gate. If hero names feed into save data or asset lookups, a round-trip load of an existing save with the Ninja unlocked should still report the Ninja as unlocked.